Two bugs in the Tools export and open code. Opening an exported file in an external application fails when the file path contains spaces. Each report export also permanently changes the caller's export parameters, so later exports reuse already-modified title text and come out wrong.

When a file is opened with a specific application, the code sets x_strPath directly as the process Arguments. If the path has spaces, the launched program sees several arguments and cannot find the file. Wrapping the path in double quotes keeps it as one argument. The quoted path still contains no escaping of embedded quotes, but Windows paths cannot contain quotes, so that is fine.

In the export routine, l_Params is assigned x_Params, which is only a reference copy. The loop over TitleText then changes the caller's object, probably by filling placeholders with the order, MFG type and PCBA description. A second export starts from already-filled text. Cloning x_Params into a new ExportExcel keeps each call independent. I still need to check that Clone deep-copies TitleText. If it copies the array only shallowly, the same bug remains. A test should export twice with different orders and confirm that both title texts are correct.